When a product is scanned whose ID has no row in ProductPriceList, or whose tax is empty, the scan handler in the product master form fails when it converts the price fields. This is common in a shop with no tax defined. Scanning such a product should still show it, with missing prices and tax shown as 0 and no error.

Today the handler reads PurRate, MRP, ShopSale and Tax through GetColumnDataMulti for the looked-up product ID. It splits the result on "~" and runs Convert.ToDecimal on each of the four elements. When there is no price row, the lookup comes back as a single empty field. strArray1 then has one element, so strArray1(1) and the indexes after it are out of range, and Convert.ToDecimal on "" throws anyway. An empty Tax field throws in the same way.

I'll first pad the array to four elements with ReDim Preserve, so the later indexes always exist. Then I'll convert with Val instead of Convert.ToDecimal, since Val reads an empty or missing string as 0. I could have wrapped the whole thing in a check for a missing price row instead. That would not cover a row that exists but has an empty Tax, while padding plus Val covers both cases. The rounding to two places stays as it is, and so does the later clearing of txtScan.

A test should scan a product that has no price row and check that the four labels read 0. It should also check that a product with prices but no tax shows its prices and a tax of 0.